Debugging a level in the Host test harness is harder than it should be. The state dump shows neither the camera zoom nor where the spawned fire and water flags are, so checking camera framing or flag placement means guessing. Separately, the test platform does not behave like a floor both heroes can stand on. The dump should report camera size and the flag clones, and both heroes should stand on the platform.

Today `State()` prints the active scene name and time scale, then walks a fixed list of names (the two hero tags, "PhysicsTest", "Player", "Camera"). For each one `Find` returns, it prints position, animator state, sorting layer and parent. The camera's orthographic size is never printed. The flags are spawned at runtime, so Unity names them "FireBoyFlag(Clone)" and "WaterGirlFlag(Clone)", and they never show up. I'll append `Camera.main?.orthographicSize` to the header line. The null-conditional keeps the dump from throwing in a scene with no main camera; the interpolation just prints an empty value. Then I'll add the two clone names to the lookup array. The existing `Where(h => h)` filter already drops any name that isn't present, so scenes without flags are fine. Matching on the "(Clone)" name is brittle, but it fits how the list already works by name.

In the synthetic level, "Platform" is created with a solid BoxCollider2D, a trigger collider above it and an `Interactive`, but its layer is left at the default. Ground checks probably filter by layer, so I'll set it to `LayerMask.NameToLayer(Tag.bothFloor)`. A test should spawn both heroes over the platform and check that each lands and stays grounded, and that `State()` lists the flags once they are spawned.